Decompressing stored text sometimes returns a truncated string, or one padded with trailing null characters, because not all of the data gets read back. Decompression should always return the full original text, whatever its size, with nothing lost or padded.

Right now the method treats the first four bytes of the input as an Int32 length. It writes only the bytes after that prefix into a MemoryStream and allocates a buffer of that declared length. It then calls DeflateStream.Read once. A single Read makes no promise to fill the buffer. When it returns fewer bytes, the rest of the buffer stays zero, and Encoding.UTF8.GetString turns those zeros into trailing nulls. The result is cut short too. The code also ignores Read's return value, so it cannot notice the short read.

I could loop Read until the count is reached. But relying on a declared length means trusting the prefix at all. I would rather decompress the whole input with CopyTo into an output MemoryStream and take ToArray, so the length comes from the data itself. This way the input is read as raw deflate with no prefix. I still need to check that whatever produces this data writes no length header, or compress and decompress will disagree. A test should round-trip text large enough to need more than one read, including multi-byte UTF-8 characters. It should assert the result matches exactly, with no trailing nulls.